The loader helpers in our data container classes build a reader, stream or prefab, store it in a throwaway local, and return it on the next line. The pattern is noisy and repeated in every container. Simplify these helpers so they read cleanly, without changing what they return.

In BaseListContainer the three helpers each do the same thing. Load_Application wraps the TextAsset text in an XmlTextReader. Load_WindowsEditor opens a FileStream with FileMode.Open. makePrefabFromPath loads through Resources.Load and casts with "as GameObject". Each one assigns its result to a local and returns it straight away, and makePrefabFromPath goes through an extra UnityEngine.Object temporary before the cast. I'll return the constructed object or the cast expression directly.

The early null returns stay as they are: a missing TextAsset still returns null, and so does a path where File.Exists fails. The "as" cast still yields null when the loaded asset isn't a GameObject. I'm not fixing the reader or stream lifetimes here, and the sibling containers get the same treatment so they stay consistent. Since behaviour doesn't change, the checks are that everything compiles and that existing loads still return the same objects, including null for a missing resource.